In the match management dialog, the Reset button can be enabled for a match that the reset action will not actually undo, so clicking it does nothing. This happens for a virtual (bye) match. The button should be enabled exactly when taking back the result will really work.

The dialog decides whether BtnReset is enabled with its own inline rule: the node is played, and either it has no next match or its next match is not played. TournamentBuilder.ResetWinner uses a different rule. It also bails out for virtual nodes, and it checks the next match by a null-tolerant pattern. Because the two copies have drifted apart, a played virtual node lights up the button, and ResetWinner then silently returns. Patching the dialog to add IsVirtual would only re-copy the rule and let it drift again. So I am putting one CanReset(grp, nd) predicate in TournamentBuilder and having both the dialog and ResetWinner call it.

There is one subtle shift. With the shared rule, a NextMatchNo that is greater than 0 but points to no node now blocks the reset. Before, ResetWinner let it through. I think that is acceptable, but it needs a look. ResetWinner still has to fetch the next node itself to clear the slot it fed.

Tests should pin these cases. A played virtual node gives false and ResetWinner leaves it unchanged. A played node whose next match is unplayed gives true, and resetting clears the winner and the fed slot in the next match. A played next match gives false. A final with NextMatchNo 0 gives true.